When a changed line's own text starts with "--" or "++", the diff views mistake its "---" or "+++" form inside a hunk for a file header. Such lines should show as ordinary removals and additions, with correct line numbers on both sides.

A removed line whose text is "-- note" appears in the unified diff as "--- note", and an added "++ total" appears as "+++ total". Prefix checks for "---" and "+++" cannot tell these apart from file headers. In the unified view, Classify in DiffDocument takes the line and an inHunk flag, so it does not give these hunk lines the subtle header colours. DiffParser.SideBySide probably has the same fault: it likely drops or misreads such lines, which breaks the pairing and shifts the line numbers after them. The fix is to track state. A "@@" line opens a hunk and a "diff " line closes it, and the header check applies only outside a hunk. I prefer this to a stricter text pattern, because a header's filename can hold any text.

In RuleTests I want to pin this down with a hunk holding "--- note", "+++ total" and a context line. The removal and the addition should pair on one row, numbered 1 on each side, with the texts "-- note" and "++ total" once the first character is removed. The context line after them should be numbered 2 on both sides, which shows that the counting did not slip.